Push notification settings (GCM sender number, app ID, app token) are copied into the NotificationController's inspector fields by the game's setup code. This is fragile and easy to miss. The game should instead supply these values through its NotificationController subclass, and setup and server registration should use those answers.

Right now `Setup` passes `this.gcmNumber` to `Notification_Binder.Setup`. `SetupForm` fills the "appid" and "token" fields from the `appId` and `appToken` fields. Those fields only hold real values because the game's bootstrap assigns them from `GameData` when it adds the component. If a scene or bootstrap forgets that step, the controller registers with empty settings and nothing complains. I want the values to come from overridable accessors, `GetGCMNumber`, `GetAppID` and `GetAppToken`, so the game's subclass can return its `GameData` constants directly. The base versions probably fall back to the inspector fields, so existing users keep working.

Once that is in place, the bootstrap only sets `localNotificationEnabled`. Every reader of these three fields in this class has to go through the accessors. Otherwise a field left at its default could slip back into setup or registration, so the remaining uses still need a look.

The test should pin two things. First, the push server receives the `GameData` app ID, not the field value. Second, the setup trace reports the `GameData` GCM number as the remote sender.